The menu tests hold on to behaviour we no longer want to guarantee. They check that the animator helper relays a bool to an Animator and that the memory tracer can be toggled. They also require a repeated load from the image promise cache to return the very same byte array object. These checks tie the suite to incidental details and to pieces that are being retired. The menu tests should assert only the supported contract: audio relay, scroll handlers, and image caching by content and request count.

Today `HelperBehavioursPlayForwardAndRelay` attaches an `Animator` to the `AnimatorHelper`, calls `SetBoolTrue("Open")` and asserts the bool reads back. That couples the test to Unity animator plumbing that has nothing to do with the audio relay the test is really about. Later the same test spins up a `MemoryTracer`, flips its KB and detail views and runs a frame, but asserts nothing on it. The surrounding suites are also dropping Kongregate and settings-service coverage, so this is probably part of retiring those pieces. I'll take the animator and tracer steps out. The `PlayAudio` and `Sounds()` checks stay as they are, and so does the quiet-spell timing section after them.

In the image cache test there is an extra `Load(cache)` whose result is held to `Assert.Same` against the previous cached one. That pins reference identity, which an implementation is free to change, for example by copying bytes on a hit. I'll drop that extra load. The result from the fresh `PromiseCache` then becomes `results[2]` and is compared by `Assert.Equal` with the cached bytes in `results[1]`. The extra load was a cache hit and made no request, so `ImageServer.Requests` should still come to 3. That count is what actually proves the caching, and the 503 message check at index 0 is left alone.

I still need to check the test class's setup and teardown for anything that existed only for the tracer or animator. Those leftovers can go once I'm sure nothing else uses them. The remaining asserts should pin observable results: played sounds, the error text, the file's bytes and the request count.